When some real nodes do not answer the search, choosing a remote node in the voice message list or the external alarm list targets the wrong node. The entry after a missing node maps to that missing node's address instead of the node it names. The chosen node should be the one that actually receives the message or alarm.

Today comboBoxMessageRemoteSelect_SelectionChangeCommitted stores SelectedIndex + 1 as SelectedVoiceNode. For real nodes the list holds only slots where Node[i].Exist is true, so the index is a position among existing nodes, not a slot. With nodes 0 and 2 present, picking the second entry stores 2, which is node 1's address, and the send goes to the silent node. The external alarm handler does the same thing with SelectedAlarmNode, so both need the same fix. I walk the slots from 0 up to the running slot and bump the slot each time I meet a non-existing node. That turns the list position into the real slot, and I store slot + 1. I only do this when radiobuttonActualRemote is checked (radioButtonExternalActualRemote for the alarm). The other mode probably fills its list without gaps, and the plain mapping is still right there.

Edge cases are missing leading slots and several gaps in a row. The loop bound moves forward as Slot grows, so it covers both. The test should hide node 1 during the search, pick entry 1 in both lists, and assert that node 2 gets the message and register [6,5]. It should also assert that node 1 gets nothing, then toggle the alarm back off.